The structural framing data class still uses its own older names for the shared creation-kind, result-status and building-book-standard values. The related data classes (beam system, railing, roof soffit subarea) are being moved onto one common vocabulary. This class should follow the same vocabulary, so that it builds against the shared definitions and its statuses read the same as its neighbours'. Behaviour must not change. The same request kinds must still produce a bare instance, and the same failures must still be reported as invalid input or as not implemented.

This class refers to several shared enumerations by names that the sibling data classes are dropping. Its `createNew` builds a bare `BrxStructuralFramingData` when handed `NewDataType.kRead`. A static helper further down asks a structural floor object for `createNew(NewDataType.kCreateNew)` and casts the result. Every null guard in `createProperties`, `propertyModified`, the face-counting path, `update`, the field-definition setup and the face and loop builders returns `ResultStatus.kBadParameter`. The `getGeneralFieldValueExt` overloads fall through to `ResultStatus.kNotImplemented` for an index they don't handle. The query field list registers each field under `BuildingBookStandard.kNone`.

The neighbouring classes are being moved onto one set of names. `CompareStatus` becomes `kEquals`, failures become `kFail` or `kNullReference`, success becomes `kOk`, and creation kinds become `kNewInstance` and `kNewCompleteData`. Once the shared enums carry only that set, this file stops compiling. So the work is to translate each old name to its counterpart. `kBadParameter` becomes `kInvalidInput`, `kNotImplemented` becomes `kNotImplementedYet`, and `kNone` becomes `kInvalid` for the standard. `kRead` becomes `kNewCompleteData` and `kCreateNew` becomes `kNewInstance`.

The creation kinds need the most care. The sibling files show that the "build it directly" branch does not sit on the same new name everywhere. The railing class builds directly on `kNewCompleteData`, while the beam system and roof soffit classes do so on `kNewInstance`. So I can't just pick one name for the direct branch. Each old name has to map to the new one with the same meaning. I still need to confirm in the enum definition that `kRead` really corresponds to `kNewCompleteData`, and `kCreateNew` to `kNewInstance`. If that mapping is wrong, the helper would quietly take a different path through the floor's `createNew`. It could then return something that fails the `as` cast and comes back null. The same check applies to `kNone` versus `kInvalid`. The field list only means "no particular standard", and I want that meaning kept.

One alternative is to keep the old names alive as obsolete aliases in the enums. That would leave this file untouched, but it keeps two vocabularies in play, which is the very drift the sibling changes remove. Another option is casting integer values, which hides intent. Mapping each use site to the shared name is the honest fix. It also keeps the returned statuses identical in meaning. I am deliberately keeping `kInvalidInput` rather than switching these guards to `kNullReference` or `kFail` as some siblings do. Callers that test for the invalid-input status from this class should keep seeing the equivalent value, and changing which failure is reported is a separate decision.

Beyond this file, any other caller that passes these enum values into structural framing objects, or tests their returns, has to use the new names too. I'll search the project for remaining uses of the old members once the enums are updated. The compiler will flag any that are left. The comment in the beam system class still mentions `kEmpty`, which the enum drops. It is worth a look, but it is not part of this file.

A test should pin the behaviour that the rename must not move. `createNew(NewDataType.kNewCompleteData)` should return a `BrxStructuralFramingData`. The floor-based helper should still yield a non-null framing object for a valid floor. `createProperties` with a null context should return `kInvalidInput`, and so should `update` given data of another type. An unhandled index in `getGeneralFieldValueExt` should return `kNotImplementedYet`. The configured query fields should all still be present under the `kInvalid` standard.